Text saved with an apostrophe comes back wrong. When a Description or ValueString containing a single quote is saved, it is stored with a backtick instead, and reading the record returns the backtick. Users then see "Bob`s pump" where they typed "Bob's pump". On a machine with a Greek or other comma-decimal locale, saving a fractional ValueNumber can also write something like 2,5 into the update statement, which breaks the SQL or stores the wrong value. Reading should return exactly what was typed, and numbers should be stored correctly whatever the regional settings are.

Right now Update writes Description and ValueString with every single quote swapped for a backtick, and both read paths copy those columns straight back with ToString(). A round trip is therefore lossy: the apostrophe never returns. Relation is also written with quotes turned into backticks. ValueNumber is a double, and it goes into the SQL through plain ToString(). That uses the current culture, so under a comma-decimal locale 2.5 becomes "2,5". The database then reads that as two values, and the statement fails.

The narrowest fix that matches how the rest of the library already works is to leave the backtick storage convention alone and undo it on read. In both read loops I'll add Replace("`", "'") to Description and ValueString. The Calibration field elsewhere already does that, and I'm bringing the sibling Description and Comments reads in line with it. Switching every write to doubled quotes or parameters would be cleaner, but existing rows already hold backticks, so reading would still need the reverse replace. For the number I'll pass CultureInfo.InvariantCulture to ToString, the same way the Controllers update formats its intervals. I'm leaving Relation's read path alone because it looks like an id-style reference. Whether it ever legitimately holds quotes probably still needs a look. ValueDateTime already uses an explicit format string.

One edge case is that a user who genuinely types a backtick will now get an apostrophe back. I accept that because it's the existing convention across the library. A null Description or ValueString on write would still throw, and that's unchanged. Tests should cover three things. Saving and then reading "it's" through both read methods should return "it's". Under a culture like el-GR, updating with ValueNumber 2.5 should produce SQL containing "2.5" and store 2.5. A value without quotes should still round-trip unchanged.